The run state is a loose enum whose value START actually means "a run is in progress", which reads like the start screen. Gameplay, the new in-game HUD and automated tests need one clearly named set of states (menu, help, playing, pause, over) that they all share.

Today JumpControl.LateUpdate reads input, sets speed and moves only when GameStatus.currentState equals MyEnumState.START. MoveControl, PointsGenerator, UpCollider and NewPlayerCollider gate on the same value. START is easy to misread as "before the run". I am moving the states into a nested enum on GameStatus, with PLAYING in place of START. The tests can then say "wait while PLAYING, then expect OVER", and the HUD can use PAUSE. I am not keeping the old enum next to the new one as an alias: two enums describing one field would drift apart. Every comparison has to be switched over in the same step.

The mapping must be exact. Each equality or inequality check against START becomes the same check against PLAYING, never against MENU. This keeps fall detection, wall hits and coin cleanup active only during a run. The comment on initAllStatus changes too: it must run before LateUpdate reaches PLAYING, since JudgeInput is assigned only there. Any leftover MyEnumState references elsewhere still need a look. Tests should pin down several things. Clicking start leads to PLAYING. A run with no press ends in OVER. After a pause no jump input is processed.